In the divide group of NumericOperatorSet's ruleGroup07, the double entry is wired backwards. For double, DivideAlt sits in the first slot and Divide in the second. Every other type in the set does the opposite, and so does every type in the other sets. Any caller that reads the slots by position therefore gets the alternate division when it expects plain division, but only for double. A comment next to the code calls this out as a known difference. I want double to follow the same slot order as every other type, so that positional access gives consistent results.

Right now ruleGroup07 builds an array of BinaryOperation entries, one per numeric type. Each entry takes the owner and two delegates, and each delegate is cached in a static field on NumericOperatorSet using the null-coalescing assignment pattern. For int, long, ulong, float and decimal, the Left field gets Divide and the Right field gets DivideAlt. The double entry swaps them. SecondaryDoubleLeft is built from DivideAlt and SecondaryDoubleRight from Divide. The comment above the array says this outright and warns that positional readers will see the difference. So this is not a subtle bug. It is a documented inconsistency.

The fix is to make the double entry build SecondaryDoubleLeft from Divide and SecondaryDoubleRight from DivideAlt, matching its siblings. I could instead teach positional callers to special-case double. That spreads the quirk outward and keeps the trap in place. The data itself is the single source of the inconsistency, so it should be fixed at the source. The comment then needs rewriting. It should say that every type in this set, like the other sets, puts the plain method first and the alternate second. Otherwise it would describe behaviour that no longer exists.

One edge case is the caching. The delegates go into static fields through null-coalescing assignment, so whichever value is stored first sticks. I should check whether SecondaryDoubleLeft or SecondaryDoubleRight is assigned anywhere else in the project. Another site might already fill them with the old ordering, and then it would win regardless of this edit. I also want to look at the callers that read these slots by position. Some may have been written to compensate for double's swapped order, for example by picking the second slot for double. Those would now pick the wrong method and need to be straightened out too. The single-publish comment that follows the array is unrelated to slot order, and I leave it alone.

A test should fetch the double entry from this group and check two things. The first slot must behave as Divide and the second as DivideAlt, compared against the same positions for another type such as float. It should also check every type in the array, so that each one puts the plain method first. That stops a future edit from reintroducing a per-type swap.